At the end of a gig, the leaderboard goes wrong in two cases. When the player's rank equals the number of visible rows, a rank is skipped instead of the top list simply being continued. When the player ranks last, with no one below them, the lower rows fail to appear. Both cases should show a sensible board, with the sixth row left empty when no one ranks below.

The handler picks between two layouts. If `rivals.ranking < rowScripts.Length`, the top list fills the remaining rows. Otherwise, rows 3 to 5 show the rival directly above, the player, and the rival directly below. With six rows and the player ranked sixth, the comparison is false, so the board shows ranks 1–3 and then 5, 6, 7, and rank 4 is lost even though the top list already holds the player. The ranking looks 1-based, given `rivals.ranking - 1` on the row above, so the bound should be `<=`. The second branch also reads `rivals.lower[0]` without checking the array. When the player is last, that read throws, and the surrounding catch probably swallows the error, leaving the board half set up.

I will widen the condition, and I will only set up row 5 when `lower` has entries, so the row keeps its prior content. Its prior content is probably empty, but that still needs a look. The comment should now say that at least six rows and a non-empty `higher` array are required. The tests should cover three cases: a player ranked exactly at the row count, which must come from the top list; a player just past it, which must show rank above, player, and rank below; and a last-place player beyond the top rows, whose sixth row must stay empty.